In AboutMenu, the local variable that holds the "Info" menu item is named newMenu, which wrongly suggests it is a submenu. It should get a name that says what it is, so that readers of the selection handler understand it at a glance. Behaviour must not change.

AboutMenu builds a UIMenuItem titled "Info" with the description "Mod Information" and adds it to the passed-in Menu. It then subscribes to OnItemSelect, and when the selected item matches that item it shows a shard with the mod version and author text for 5000 ms. The variable is called newMenu, yet it is a single item and not a UIMenu. That is confusing, because the method also takes a parameter named Menu, and the handler compares item == newMenu. I am renaming it to infoItem, which matches its title and its type.

This is a rename of a local variable only. It is used in three places: the declaration, the AddItem call and the equality check inside the lambda. Since it is local, no other code can refer to it. The shard text, duration and handler wiring stay as they are. No test is needed beyond checking that selecting Info still shows the same message.